Dragging a card thumbnail upward, for example dropping the last card before the first, leaves the set in the wrong order. The drop inserts the card first, and then the wrong copy gets removed. Drag reordering should move the card exactly where it was dropped, in both the set and its saved data. The thumbnail numbers should stay correct after deletes, moves and drops.

A drag inserts the card at its destination before the old entry is removed, so for a moment the card is listed twice. `RemoveCard(Card)` calls `Cards.Remove(card)`, which drops the first occurrence. That is fine when the card moves down, because the old entry comes first. When it moves up, the new entry comes first and gets thrown away, so the card snaps back. The drag handler has the same flaw, since `source.Remove(data.Payload)` also works by value.

I'll let callers pass the index of the entry to remove. I'll keep -1 as the default so existing callers still use `IndexOf`. If the card isn't found, I return early, as before. The collection handler passes `e.OldStartingIndex`. The drag handler removes by the dragged container's index. After removal I look the card up again in `_cards`: if a copy stays, its element follows that copy; otherwise I detach it. Tests should drop the last card before the first and check the order and the thumbnail numbers 1..n.